The list box on the shared last-number/missing-number picker has an unclear name (qqq, and lbNumber in one place). Callers should use one readable, consistent name, so code that fills the picker shows what it sets and the forms stay easy to maintain.

Every form that opens the picker does the same thing. It creates an FrmLastNumber, sets the form's caption from a label, assigns a list to the list box's DataSource, shows the dialog modally, and then reads szNumber. In this file that happens twice, once for the last-number list (results) and once for the missing-number list (numbers). The list box is reached as qqq, a name that says nothing about what it holds, and one other form already uses lbNumber. I am giving the control one descriptive name, ListBoxLastNumber, in the picker itself and updating every caller to match. I am not adding a wrapper property or method on the form. That would keep the old name around and give callers two paths to the same control.

Only the member access changes. The yqh guard, the AddNumber handling for last numbers and the as-is use of missing numbers keep their current logic. Because this is a rename, the compiler should flag any caller I miss. I should still search the designer file and any event handlers that refer to the control by name, and check other forms with the same naming problem, such as the report designer's panel. There is little to test beyond opening both pickers and checking that they still list and return a number.